When the gift album page opens and the people or album lists fail to load from the server, the error escapes the page's setup and the user is told nothing. The failure should instead appear as an error message on the page, so the user knows the suggestions are missing and the page stays usable.

On first arrival, when `_people` is empty, the page awaits `AppServices.Library.GetPeopleAsync()` and `GetAlbumsAsync()` to fill the name suggestions and `AlbumBox`. No try/catch surrounds these calls. A network or server error therefore propagates out of the async navigation handler. Probably it goes unobserved or crashes the app, and the user gets no feedback. The page already has a `Show(InfoBarSeverity, string)` helper for messages, so the natural fix is to wrap the loading block in a try/catch and report `ex.Message` as an error.

I keep the catch inside the `_people.Count == 0` guard. If people fail to load, `_people` stays empty and the next visit retries, which is the behaviour I want. There is one edge case. If people load but albums fail, `_people` is already filled, so albums won't be retried until the page is recreated. I accept that for now. A test should check that a throwing library service produces an error InfoBar and no unhandled exception.